Printing text that contains a backslash sequence which is not a valid escape, such as a literal "\p", throws and aborts the print instead of printing. Such text should still print. Callers also need to know whether anything was actually sent to the printer.

Right now `Print` appends a line feed and then sends `Regex.Unescape(model)` straight to `sendDataToUsb`. `Unescape` throws an `ArgumentException` on an unrecognized escape such as `\p`, so one stray backslash in user text makes the whole call throw. The method is also `void`, so callers can't tell a blank input, which is skipped, from a real send. I'd rather not pre-scan or double the backslashes myself, because that duplicates the escape rules. Instead I'll try `Unescape` and, if it throws `ArgumentException`, send the text as it stands, with its line feed still appended.

`Print` will return a bool. It returns false for blank or whitespace-only input, which still sends nothing. Otherwise it passes on what `sendDataToUsb` reports, so I need to check that method returns a bool. Existing callers can simply ignore the result. The test should print `\p` without throwing, then print `中\t` and check that the expected GB2312 bytes, tab and line feed still come out.